Callers that split a template cell reference into Integer column and row variables do not get usable numbers: a column such as "F" cannot become an Integer. These callers include the template range adjustment, the page row height code and the formula placement. They need the column as a number (A = 1) and the row as a number. Callers that hold the column as text must still get the letters.

Today `ExcelColRowBunkatu` in `H2_Insatu_ViewModel` hands back the column letters and the row digits as ByRef Strings. Several callers declare Integer variables and pass them anyway, so VB has to convert letters like "B" or "AB" into an Integer through the ByRef argument, which cannot give a column number. I add an overload with ByRef Integer parameters. It calls the String version, turns the letters into a number with `SkExcel.ExcelColChrToNo`, and reads the row with `Val`. This reuses the existing parsing instead of duplicating it, and it lets the compiler choose by argument type, so string callers keep getting letters.

Mixed calls need a look. `h2_innsatu_ExecelOutPut` passes "" for the column with an Integer row, which no longer matches one overload cleanly, so those calls pass 0 instead. A test should pin down that "B3" gives 2 and 3, that "$F$10" gives 6 and 10 (the `$` signs are probably stripped by the String version), and that "AB40" still gives "AB" and "40" through string variables.